The planning costing operation details form fills its grids wrongly in two cases. If operation sequences are below 10, a change from one operation to the next is never detected, so the operation grouping and the row offsets come out wrong. Manufacturing order child lines without an item code are still counted when the items grid is sized, which probably leaves empty rows. The planning costing recordset is also never released after the form loads. The grids should match the order's data for any sequence numbering, and the recordset should be freed every time.

InitializeForm runs the planning costing query through GetPlanningCostingData into a local recordSet inside the try block. The finally block only unfreezes the form and makes it visible, so the recordset is never released, on success or on failure. I will declare it before the try, set it to null, and call CleanMemory on it in finally when it is not null. That way it is released even if grid filling throws partway through.

The sequence bug lives in two places that have to agree. In GetOperationsData, the branch that compares the stored operationSequence with the current U_OprSequence only runs when the stored value is at least 10. With sequences 1 to 9, operationChanged is set on the first record and then never changes again. In the loop that builds _rowCountOffset, an operation change only adds its two rows when lastElementIndex is at least 10. Numbering such as 10, 20, 30 works, but 1, 2, 3 quietly collapses into one operation. I will drop the threshold in GetOperationsData, so the comparison runs for every record after the first. In the offset loop, the test becomes "a sequence has been stored", which means lastElementIndex is not 0. Fixing only one of the two would leave the grid rows and the computed offset out of step, so both change together. One edge case: the offset loop now treats 0 as "nothing stored yet". If U_OprSequence can legitimately be 0, that still needs a look, although it is no worse than the old 10 threshold.

For the items grid, GetItemsCount returns the ChildBeans Count, which includes lines with an empty U_ItemCode. The filling loop skips those lines and advances itemsloopCount only for coded items. It adds a row while itemsloopCount is below itemsCount, so an inflated count probably appends trailing empty rows. I could make the loop smarter instead, but the count's only job is to match what the loop actually writes. So GetItemsCount will count only the lines whose U_ItemCode is not null or empty. I need to confirm that iterating manufacturingOrderItems with foreach yields IManufacturingOrderItems elements, the same way the filling loop already uses it.

I could have kept the 10 threshold and special-cased small numbers, but nothing in the code explains why 10 matters. The stored value being set at all is the real condition. The comments that describe the old behaviour will be updated to match: every child line counted versus only coded ones, and sequences 1 to 9 being ignored.

Tests should cover several cases. An order with operation sequences 1, 2, 3 should get the separator rows, and _rowCountOffset should grow by two per change. An order numbered 10, 20 should behave exactly as it does today. An order with some child lines lacking an item code should produce exactly as many item rows as there are coded lines. The recordset should be released both after a normal load and when a grid fill throws.